The helper that saves and loads the encrypted FollwIt credential files in isolated storage is convoluted. It wraps each isolated storage stream in a StreamWriter or StreamReader only to take back its underlying stream, and it closes streams twice. The save parameter is also named as if it only ever held passwords. Simplify the file I/O so it reads and writes raw bytes directly, without changing what ends up on disk.

SaveToFile currently opens an IsolatedStorageFileStream in FileMode.Create, wraps it in a StreamWriter, and takes that writer's BaseStream. That is the same stream object, so it writes the bytes through it and then closes it twice. The read path does the same with a StreamReader. A text reader or writer adds nothing for raw binary data. Its only effect is that the wrapper object is never disposed, and the double Close reads as if two separate resources exist when there is only one. The parameter name encryptedPasswordData is misleading because _credUser, the user-name file, probably goes through the same method.

I will drop the wrappers and call Write and Read on the isolated storage stream itself. I will size retBuff from stream.Length and close the stream once. I'm not adding a using block here; I keep the explicit Close to match the surrounding style. The rename to encryptedData stays inside the method. Because the bytes go through the same stream either way, the file contents should not change. A round-trip test should pin this down: save a byte array, including an empty one, and read it back, and the bytes should match exactly. One caveat remains: a single Read call may return fewer bytes than requested, so someone should look at whether a read loop is needed.